The ribbon tests for NeuroXLPackage and PredictorXL each carry their own copy of the steps that start an add-in the way the host does and load its ribbon. Those copies can drift apart. The host start-up should be described once and shared by every ribbon test.

Today NeuroXLPackageRibbonTests.LoadedRibbon builds a new Excel.Application and adds a blank workbook. It sets Environment.CurrentDirectory to "/" so the ribbon finds its language folders, starts a fresh ThisAddIn, picks the single NeuroXLPackageRibbon from GetRibbons and raises its load. PredictorXLRibbonTests runs the same steps, except that it uses its own mExcel field. The only differences are the add-in type, the ribbon type and where the Excel instance comes from.

I want one shared helper that is generic over the ribbon type, constrained to RibbonBase. It takes the add-in as AddInBase and the Excel application as parameters. Passing Excel in lets PredictorXL keep handing over mExcel while NeuroXL passes a new instance, so each test class keeps its current Excel lifetime. The root-folder comment moves into the helper. The Single() check stays, so a missing ribbon or a duplicate ribbon still fails. The existing ribbon tests should pass unchanged, which confirms the behaviour did not shift. It is probably worth checking whether other add-in test projects copy the same steps.